The closure structs behind the int, float, bool and list parameter accessors have opaque names: single-letter namespaces (l, f, g, j) that each hold two-letter structs (eb/ec, ed/ee, ef/eg, eh/ei). In the tests and helper overloads it is hard to tell which struct reads a parameter value and which writes one, or which parameter type it belongs to. I want these types named after the parameter kind and the getter or setter role. The memory layout and behaviour must stay exactly the same, so the existing set-then-get tests still pass.

Each of the four namespaces declares two structs with explicit layout, Size = 8, and an int proxy at FieldOffset(4). The roles are clear only from the call sites. The InvokeLambda overload for ec takes an int* and returns void, so it is the int setter. The overload for eb returns int, so it is the int getter. SetListValue takes the list type ei and writes through closure->proxy. The same order holds for the other pairs: the first struct reads and the second writes. ParameterClosuresSetThenGetTheProxyValue builds these structs with proxy pointing into a low page at offsets 0, 8, 16 and 32, then calls InvokeLambda and DoCall on them.

I rename the structs where they are declared, moving each pair into a namespace named after its parameter kind (int_param, float_param, bool_param, list_param) and calling them getter and setter. I do this instead of adding aliases, so there is still only one definition per type and nothing to keep in sync. The layout attributes stay as they are. The InvokeLambda comment says InvokeLambda, InvokeTarget and DoCall all read offset 4, so the layout must not move. Every type now shares the names getter and setter with three others, so every reference has to be fully qualified. That covers the AddressOf overloads, the IsCallable and InvokeLambda overloads, SetListValue and the test. Overloads stay distinct because the namespaces differ. The m.__l2 namespace and any other references still need a look.

The test should keep pinning down the round trip for each type. Writing 7 and 9 for int, 1.5 and 3.5 for float, and true for bool through the setter must read back through the getter via both InvokeLambda and DoCall. The list setter should still copy the 24-byte entry. This shows the rename did not change which overload binds or where proxy sits.